Offsetting a sphere patch gives the wrong surface unless the sphere sits at the world origin and its longitude range starts at zero. For a sphere centred away from the origin, or a patch spanning, say, longitudes 30 to 120, the offset should be the larger concentric patch: every point exactly radius plus offset from the sphere's own centre, covering the same longitudes. Today it is not. A related estimate of the patch's first-division lengths also misbehaves on domains that do not start at zero. Both should work for any placement and any parameter range.

The sphere's offset path builds a B-spline. It takes an isoparametric circle of the sphere at the start parameter, rebuilds that arc with CreateCircleSegment, and revolves it about m_vPosition.ZAxis through m_vPosition.Origin. Two things are wrong. First, the arc is placed with a freshly constructed IwAxis2Placement(false) instead of the circle's own Position. The radius and interval come from profileCurve, but its frame does not, so the profile probably ends up about the world origin whatever the sphere's centre or orientation. Second, CreateSurfOfRevolution receives endParam as the sweep angle. The profile already sits at startParam, so sweeping through endParam overshoots by startParam whenever the domain does not start at zero. In the branch where u and v are swapped (VDirection), endParam is never assigned. It keeps whatever value it had before, probably the u-side one, when it should be m_vAnalUVDomain.Max.y.

The fix follows from this. I use profileCurve.Position for arcPosition, set endParam in the swapped branch, and revolve through endParam - startParam. I could instead build the profile at longitude zero and rotate the result afterwards, or re-parameterise the domain to start at zero. But the isoparametric curve already carries the correct frame and starting longitude, so reusing it and sweeping the span is the smaller and more direct change. The existing sign flip for the swapped case and the SwapUV call afterwards stay as they are.

A second spot near the division estimate has the same zero-origin assumption. It evaluates points at deltaDivisionInU and deltaDivisionInV as if they were absolute parameters, when they are steps from NaturalUVDomain.Min. On a domain like u in 30..120, "one division in u" lands at parameter deltaDivisionInU, possibly outside the patch, and the lengths compared against beginPt become meaningless. I add the step to Min.x or Min.y, keeping the SwapUVFlag choice of which coordinate gets which step. Other analytic surfaces with similar offset code may share the zero-start assumption, and they still need a look.

The test should use a sphere whose centre is not the origin, for instance (1,2,3), with a longitude domain like 30..120 and latitudes -90..90, radius 2, offset 0.5. It should assert that a single offset comes back, that sampled points lie at distance 2.5 from the centre across several (u,v), and that the normalized u=0 and u=1 edges sit at longitudes 30 and 120 about the sphere's axis. That pins down the placement, the radius and the sweep span together.